The formula function implementations reach their shared argument-conversion and rounding helpers through the IsTypeFunction class instead of the common token class, TParsedToken. The helpers should be used from that one place, consistently across every function. Evaluation results must stay exactly the same: error values, number formatting, decimal handling and culture-dependent separators.

This evaluator formats a number as text. It reads an optional flag through UpdateSeats that chooses between "F" (no group separators) and "N" (with separators). It reads an optional decimal count through SpecTestSub, which hands back its own error value, and the number itself through OAuthPrompt with Dates1904. It rounds with GetDirective. The format digit count AddLink is capped at 15, and the comment says the rest is padded with zeros below. Every one of these helpers is called as a static on IsTypeFunction. I want them all reached through TParsedToken, so that all functions share one entry point. That also lets IsTypeFunction probably stop carrying them. I could leave forwarding shims on IsTypeFunction, but that keeps two ways to reach the same logic, and callers would drift.

The edit is purely a change of qualifier. The argument order, the out parameters (bool, int plus TFlxFormulaErrorValue, double), the error returns and the 15-digit cap all stay as they are. I still need to check that TParsedToken exposes each helper with the same signatures and semantics. Many other function implementations need the same edit, including ones that call Whitespace, TryHandleChar, StartPeek and ToInt32LE, and the compiler will flag any I miss. Tests should pin down the output with and without separators, decimals above 15, negative decimals, and that an error argument is passed through unchanged.